Several local variables in the waybill data-access code have misspelled or meaningless names. In the method that appends packages to a waybill there are `pacakgeExpressNoList`, `exsitsExpressNO`, and `voloumeList`, and the last one holds waybill-to-express links, not volumes. Sibling DAL methods have similar names: `wayWillModelList`, `adddd`, `conpName`. These names make the code harder to read and search, and they suggest the wrong meaning. Please give these locals correct, descriptive names. Behaviour must not change at all: the SQL, the parameter binding, the error and log messages, and the transaction handling should all stay exactly as they are.

The append-package method first builds a list of express numbers from `additionalPackageModel.BatchExpressNO`. It splits on '\n', drops blank lines, and trims and upper-cases each entry. It then rejects any numbers already tied to another waybill, with a comma-joined message. Next it inserts express rows for numbers not yet in `T_SAL_DELIVERYEXPRESS`, links the unlinked express rows to the waybill, marks them `ApplyforShipment`, writes an operation log and commits. The number list drives almost every step, and it is named `pacakgeExpressNoList`. Anyone grepping for "package" misses it.

Nothing here is functionally wrong. The problem is the names. `pacakge` and `exsits` are typos. `voloumeList` is worse because it misleads: it holds `WayBillExpressModel` items pairing `WayBillId` with `ExpressId`, which are rows for `T_SAL_WAYBILL_E`, not volumes. I'll use `packageExpressNoList`, `existsExpressNO` and `wayBillExpressList`, which say what each value is.

I'm keeping this a pure rename of locals. The code tempts further cleanup. The index-checking loop that builds the duplicate list is really a `string.Join(",", ...)`. `NotExists_WayBillExpressNOList` actually receives the numbers that do exist. Changing either would widen the review beyond a mechanical rename, so I'm leaving both alone here and may revisit them separately. A rename-only change is easy to verify: every touched token is a local, so the compiler flags any reference I miss.

The part that needs care is Dapper binding. The anonymous objects use property names such as `ExpressNo`, `WaybillId` and `Status`, and these must match `@ExpressNo`, `@WaybillId`, `@Status` in the SQL. Only the values on the right-hand side change. The same holds for the insert into `T_SAL_WAYBILL_E`. Dapper reads `WayBillId` and `ExpressId` off each `WayBillExpressModel` in the list, so renaming the list variable has no effect, and an empty list still inserts nothing. The exception text and the log `Contents` string interpolate the renamed variables, but the resulting text is identical.

The same sweep applies to sibling DAL files. In the face-sheet export, `wayWillModelList` holds `HySmallLABELModel` items, so `labelModelList` fits. It feeds the count check, the loop, the file name built from the first element's `WayBillNumber`, and the `PRINELORPrintWayBillFaceSheet` call. In the waybill query, `adddd` is the `where Id in @WayBillId` suffix, so `whereByIds` fits. In the statement export, `conpName` is a SQL string, not a name, so it becomes `companyNameSql`. The `@CustomerId` binding stays as it is. I still need to look across the project for other misspelled locals of the same kind and decide whether they belong in this change.

Tests should pin down behaviour that must survive the rename. For the append method, that means input with CRLF line endings, blank lines and lower-case numbers. The trimmed, upper-cased numbers should be created if missing, linked to the waybill, and set to `ApplyforShipment`. Numbers already attached elsewhere should produce an exception whose message lists them comma-separated. For the face-sheet export, an empty result should still throw "未查询到运单", and the file name should still start with the first waybill number. A successful build plus these checks is enough to show the rename changed nothing.